The payment-gateway record used by the back-end (BFM00400DTO) repeats the configuration columns already defined for the common row type. The two can drift apart whenever a column is added or renamed. The record should share one definition of those columns, keeping its session fields (company, user, language) separate.

Right now BFM00400DTO in BFM00400Back declares CPROPERTY_ID, CPAYMENT_GATEWAY, CMERCHANT_ID, NVA_EXPIRED_TIME and LACTIVE itself, next to CCOMPANY_ID, CUSER_ID and CLANG_ID. BFM00400CommonDTO in BFM00400Common carries the gateway row. The visible part of it starts with CPROPERTY_ID and CPAYMENT_GATEWAY, and it probably holds the rest of those columns too. That needs a check. If any column is missing or typed differently there (NVA_EXPIRED_TIME As Integer, LACTIVE As Boolean), inheriting would change the record's shape.

I'll make BFM00400DTO inherit BFM00400CommonDTO and drop the duplicate properties, keeping only the session fields. I prefer this to composing a nested common object because the property names stay flat. Callers and any serialization or mapping that reads properties by name probably keep working unchanged. I'll also note the relationship in the common class's summary. A test should confirm that a BFM00400DTO still exposes all five gateway columns with the same names and types, and that it round-trips through whatever serializer the service uses.